The media-state enum in Playout.Kernel uses names that differ from the ones the program's rows use, such as CorruptFormat, Loading, PlayerError and IncompleteData. Code written against those row names cannot refer to the enum. Both sets of names should work and mean the same states.

The enum lists states like BitsPerSampleNotAllowed, FormatIsCorrupt, SampleRateNotAllowed, OverNetworkDisabled, UnableToReachMedia, RecievingFromRemoteSystem, UnableToLoadMediaOnPlayer and MediaLengthMismatch. The program's rows refer to those states by other names. Renaming the existing members would break every caller that uses the current names, so I'll add alias members that are assigned the existing members' values. Each row name then compiles to the same underlying number, and comparisons, switches and stored integers stay consistent. The existing members keep their position, so their values don't shift. MediaLengthMismatch needs a trailing comma now.

One edge case is that ToString and Enum.GetName on a value with two names may return either name, so any display or serialization that relies on the name text probably needs a look. A test should check that each alias equals its original, for example that Loading equals RecievingFromRemoteSystem and IncompleteData equals MediaLengthMismatch. It should also check that the original members' numeric values stay the same. Call sites that use the row names still need to be checked to confirm they compile against these aliases.